Inside a Cookie mode level, and in the word gameplay level, a purchase refused in the quick shop has no sorry popup to explain the refusal. The popup is wired up only in the main menu. Every scene with the coin box and quick shop should show its own sorry popup when a mini shop purchase is refused, so the player learns why nothing happened.

The main menu scene builds the coin box by hand. It adds CoinBoxScript at Canvas/TopBar/CoinBox, points its coinText at the menu's coin text, adds QuickShopScript and its first-time and normal panels, and wires a SorryPopup with its text. The gameplay and Cookie mode scenes repeat the same coin box and quick shop lines but skip the SorryPopup. So in a level, a refused MiniShopBuy has no sorry popup to show. Adding the popup line to each scene would keep three copies in step by hand. I'd rather move the whole group, including the SorryPopup, into one SceneKit helper that takes the coin text and returns the CoinBoxScript. The main menu then calls it and discards the result, while the other two scenes keep their coins variable.

The helper has to find the same paths in every scene, so each scene needs a Canvas/SorryPopup with a Text child. That probably still needs a look in the Cookie and gameplay scene data. The test should load a Cookie level, make the market accept the item, call QuickShopScript.MiniShopBuy for 1000_coins_qs, and assert that SorryPopup/Text shows the server-connection message while the coin count stays at 0.